Several UI test classes each carry their own private copy of a Root subclass, built the way Root.Run builds it, along with their own temp-folder create and delete code. The copies have started to drift: one opens common data, one skips releasing the app config. I want a single shared test root that every test class uses, so setup and cleanup stay consistent.

Today OutputXmlTests declares a private nested TestRoot that loads FixedDatas and builds AppConfig, TemporaryFiles, Documents, Commands, WinOSVersion, Dialogs and MainWindow. Its Close unlocks and closes the active document and disposes the rest. DocumentTests has an identical copy. AboutBuildingTests has a PageRoot without the document close. PersonsTests has a ProgramRoot that also sets CommonFilePath, opens common data through a shared OpenCommonData helper, shows the window, and leaves AppConfig undisposed. Each test class other than PersonsTests, whose ProgramRoot creates and deletes its own folder, also runs Directory.CreateDirectory before building the root and deletes the folder in Dispose. I'll pull all of this into one public TestRoot class in the test project. Its constructor takes the folder and an optional openCommonData flag, and it creates the folder itself. OpenCommonData becomes a public shared function so PersonsTests can still reopen the file to check what was saved. Close does the fullest cleanup of the variants and then deletes the folder.

In OutputXmlTests this means dropping the nested class along with the CreateDirectory and Delete calls, because TestRoot now does both. PersonsTests has to call MainWindow.Show itself, since showing the window is not part of the shared setup. Its Close now also disposes AppConfig and only deletes the folder if it exists, and that should be harmless. The existing tests staying green is the check: documents still open, common data round-trips, and no temp folders are left behind.